The SCL shape builder can't be created the ways the rest of the code expects. Its parameterless default points at a full-argument form that doesn't exist, and turning an existing SCL shape back into a builder has nothing to call. I want builders from explicit values, from explicit values without shear areas, and from an existing shape, keeping the SCL's Cv throughout.

Right now DB_SCLBuilder's parameterless constructor chains to a twelve-argument form: name, custom flag, database, category, material, width, depth, Cv, J, Cw and two shear areas. That form isn't defined. DB_SCL.ToBuilder calls new DB_SCLBuilder(this), which isn't defined either. ToSCL already passes the same field order, with Cv between depth and J, to DB_SCL's constructor, and that constructor is being added alongside. So I'll define the builder constructor in exactly that order, so the default chain and ToSCL agree. The common fields go to the base builder's rectangle-style constructor, which takes no Cv, and Cv is set afterward.

I also want a shorter overload that leaves out the shear areas and fills in zero for both. That matches what the circle and rod builders are getting. The copy constructor should probably reuse base(shape) for the shared fields and then copy shape.Cv, since the base knows nothing about Cv. Cw stays nullable and is left for CheckCw in ToSCL to handle. A test should check that the default builder yields a valid SCL, that shape.ToBuilder followed by ToSCL keeps Cv and the shear areas, and that the short overload gives zero shear areas.